In a generator function, `return value;` and a bare `return;` should end the sequence cleanly. A returned value should arrive as the last item, and a bare return should end the sequence with no further item. This must also hold when the return sits inside a loop in the body.

Today, when a return in a coprocess body has a value (_hasNext false), the statement calls _function.SetYieldReturnValue(res, false) and then throws SReturnException(interpreter.Script). A bare return calls SetYieldEndReturn before throwing. RunWithCoprocess catches the exception and does nothing with it. So the sequence is finished while the body is still nested inside its statements, for example a foreach. I am changing Coprocess.SetReturnValue so that a false hasNext releases the mutex and disposes the coprocess. If that stays here, the consumer could resume while the throw is still unwinding the body. Keeping the early end call and only tightening the catch would leave that ordering problem in place.

Instead, I let the exception carry the value: res for a return with a value, and null for a bare return. RunWithCoprocess then calls SetYieldReturnValue(e.ReturnValue, false) once the body has unwound, and a null there means no last item. A yield with _hasNext true still calls SetYieldReturnValue directly. I still need to check how the catch (SReturnException) just below this statement, and foreach, pass the new exception through.

Tests should pin down the following. For last(), which yields 1 and then returns 2, the result has two items and item [1] is 2. upTo(2) gives a count of 2 and upTo(3) a count of 3. Nested generators on different instances should each see their own this.